After Fred rides the stone wheel past its front and the ride ends, the wheel should keep rolling along the floor, fall once both corners are past the floor's end, and reset to its start when it drops low enough. Right now its landing checks go wrong once the ride has ended, so this sequence does not play out.

In Land, StoneWheel2 casts its landing rays from raycastOrigins.bottomLeft and bottomRight. The comment above the change says the end of a ride switches the box collider off, which empties its bounds. With empty bounds the origins no longer describe the wheel's bottom corners, so the rays start from the wrong place. The wheel then either stays grounded where it should fall, or falls where it should still be on the floor.

My fix is to remember, while boxCollider.enabled is true, the last raycastOrigins and the transform position. The rays then start from those stored corners, shifted by how far the wheel has moved since that frame. That keeps the corner spacing correct without needing the collider's bounds. I considered re-enabling the collider or computing the corners from a size, but that would change other behaviour. The new test should ride the wheel until the collider turns off. It should then check that grounded clears with x around 5.5, that the detonator returns to "Idle", and that the wheel is back at x 0 with y close to 4, with no errors.